Crashing into a building or traffic while the 1.5-second crash block is active still takes 1 XP. The sound-only branch for blocked crashes can never run. Also, every trigger entered during a block starts another unblock timer, so the block does not reliably last its full time. Blocked crashes should only play the crash sound. Each block should last exactly 1.5 s from the crash that set it.

In `OnTriggerEnter`, the unblocked building (−20) and traffic (−50) branches set `i` and play `crash_sound`. The next branch is `else if (!CompareTag("Player"))`, which takes 1 XP. Buildings and traffic are not tagged Player, so a blocked crash always lands there. The later branch that only plays the sound when `audio` is idle is unreachable. At the end, `if (i == true)` starts `make_false` on every trigger entered while blocked. That stacks timers, and the first one to finish lifts the block, as the existing comment says.

My fix is to put the sound-only traffic/building branch before the generic −1 branch. I will also record `i` on entry as `blocked` and start `make_false` only when this call is the one that set the block. I considered just removing the timer start outside the crash branches, but that would be harder to read. The doc comment needs to mention the sound-only behaviour. Other non-Player triggers such as waypoints should still cost 1 even while blocked. The level test's expected XP goes up by one at each step. A test should pin that a blocked traffic crash costs nothing, the next traffic crash after `wait 1.5` costs 50, and a waypoint still costs 1.